Only the 3D map editor scene can be opened today. The 2D editor, the main menus, the play scenes (in both 3D and 2D) and the game scene cannot be reached. Users cannot go from editing a map to picking it in a menu and playing it. All of these scenes should be loadable by name.

Right now the scene table has a single name, "SME_MapEditor", and RegisterAll registers only MapEditorScene.Build with Host. Any request to load "SME_MainMenu" or "SME_PlayScene" therefore has nothing behind it. That breaks the editor's Main Menu button, the menu's PlayMap button and the play scene's MainMenu button. The builders for the 2D editor and the menu/play scenes now exist, so what is missing is the registration. I'll list the new names in Names and register each one next to the existing entry: MapEditor2DScene.Build, the four MenuScenes methods, and GameScene.Build for "Game". The strings must match what the menus and play scene request exactly, or a load by name fails even though the builder exists.

I keep Names and RegisterAll in the same order, so anything that iterates Names probably finds a registration for every entry. GameScene still needs a look to confirm it has a Build method. A test should pin the whole round trip. It starts in SME_MapEditor, saves maps, opens SME_MainMenu, pages through the maps, presses PlayMap to land in SME_PlayScene, and checks that MapEditor leads back to SME_MapEditor.